The PKI / ADCS Group Policy Objects panel does not show when its list was last scanned. A user can't tell whether the GPO list is fresh or stale. The panel should show the last-scan time, whether the list comes from a new scan or was loaded from a saved run.

The GPO title row currently holds only the "PKI / ADCS Group Policy Objects" label, docked Fill. The scan already records `_lastGpoRunTime` as a UTC "yyyy-MM-dd HH:mm" string, and now it also saves the run to the database. `TryLoadGpoList` probably restores a saved run, so both paths need somewhere to show that time. I'll add `lblGpoScanTime` to `pnlGpoTitle`, docked Right with AutoSize, and give it the same Segoe UI 8.5 font and colour as the title so it reads as part of the header. I'm not putting the time into the title text itself. That text is a fixed caption, probably handled by the language code, and mixing in a timestamp would break that.

Docking order matters. The Fill label is added first and this label comes after it, so I need to check that WinForms lays the right-docked label out without the title overlapping it. I still have to set the label's text in the scan and in `TryLoadGpoList`, and clear it when there is no saved run. A test should check that the label shows the stored time after a reload.